The disposable lock wrapper hands out reader tokens as well as writer tokens, but nothing needs shared reader access any more. The reader path should go, leaving only exclusive writer access. The header comment should say what the class still offers, so the surface stays small and honest.

Right now the class wraps one ReaderWriterLockSlim. ReadLock calls EnterReadLock and returns a Token bound to ExitReadLock. The writer method hands out exclusive access the same way. The header comment describes both modes, including that many readers may hold the lock at once. This looks like part of a wider sweep removing members the model no longer uses, like the unused enumerations in the wrapper. I plan to delete ReadLock outright rather than mark it obsolete, since keeping it only invites use.

The header has to be rewritten to describe writer-only access. It should keep the notes on recursion and on each token releasing once, on the thread that took it. Both still hold, because the lock, Token and the writer method are left as they are. I still need to search the project for any ReadLock callers and move them to the writer lock or remove them. A test should pin down that a writer token is exclusive and that re-entering on the same thread works. It should also check that disposing a writer token releases the lock.